When the factory window opens before its host has had a layout pass, the host's resolved width or height can come back as NaN. That NaN slips past the size fallback and the window is sized from it, so the window gets broken dimensions. A NaN size should fall back to the same 1000x700 defaults that a zero or sub-1 size already gets.

Right now the window reads host.resolvedStyle.width and height and replaces either one with 1000 or 700 only when it is below 1f. Any comparison with NaN is false, so a NaN width or height passes through untouched. The comment even says so. The sizing step that follows keeps the window 20px smaller than the host on each axis, so NaN probably carries straight into the window's dimensions. The fix is to check float.IsNaN explicitly alongside the < 1f test for both axes.

I could flip the test to !(hostW >= 1f), which also catches NaN. But that is easy to misread, and the explicit IsNaN check says what it is for. The comment needs updating too, since it currently describes NaN passing through. A test should feed NaN, 0, and a normal host size on each axis separately. It should check that NaN and 0 give 1000 or 700, and that real sizes are kept.